After a vertical line is cleared, the board can stop refilling: a later match is not destroyed and the gaps stay empty, even though the board was just reset. The game must keep destroying matches and refilling the board after a vertical line.

Right after UnlockSlotLine, the code builds an ArrangeProcess for the column and checks it against null. A constructed object is never null, so mArrangeCount is always raised and ArrangeProcessFinished is always hooked to OnFinished. But the process can move nothing. When a cell above the gap is still marked, the fall is skipped, and otherwise no block may be out of place. In both cases OnFinished never fires, so mArrangeCount never drops back. Whatever waits on that count probably stalls, which fits the missing destroy and refill.

I mean to make bIsArrangeBlock public and set it true whenever a block really changes rows. Only then does mArrangeCount go up. Another option is to have a process that moves nothing fire OnFinished itself. That would feed a completion event into a fall that never started, so I prefer not counting it. The comments need updating to match. The test clears a vertical line, resets the board, and swipes again. It asserts that "DestoryBlockInTable" appears in the output and that the board ends up full.